The search code and its helpers build with warnings about unused variables and imports, and carry clutter such as a self-assignment and an index expression that hides its intent. I want this cleaned up so real warnings stand out, without changing any search results.

In the search loop, `queryLength` and `verseLength` are assigned but never read. `System.Xml.Xsl` is imported but unused. The snippet start is written as `(foundAt-1) - (preRoom - 1)`. That works out to exactly `foundAt - preRoom`, so I can write it that way to match the comment above it. The start offset and the length `preRoom + queryLen + postRoom` stay the same, so the text in `lbResults` should be unchanged. A test should pin that down: a match near the start of a verse, one near the end, and one in the middle, each giving the same snippet as today.

The related files have the same kind of clutter. I'm dropping the unused `System.IO.Compression` import, `booksRoot` and the unused `groups` local, and fixing `abbrevsArray = abbrevsArray = ...`. I'll also drop `.ToString()` before `Convert.ToInt16`. I still need to check the type of `Number`, because a string and a numeric type parse differently.